Carry's helper that splits a number into a formatted value and a unit suffix is named Convert1. From that name, callers and tests cannot tell what it does or how it differs from Convert. It should get a descriptive name, and the string helpers should drop their redundant temporaries, with no change in behaviour.

Carry.Convert formats a double with a two-decimal value and a suffix taken from lb. ConvertToPercent multiplies by 100 and delegates to Convert. Convert1 returns a MyString whose s1 holds the number and s2 holds the suffix, so the UI can put them in separate labels. That name says nothing about the split. Both Convert and ConvertToPercent also assign a local s that starts as string.Empty, only to return it straight away. I'll rename Convert1 to ConvertSplit, because splitting is the only thing that sets it apart from Convert. I'll also return the formatted results directly. Keeping an overload named Convert isn't an option, because the two functions take the same double parameter and differ only in return type.

Every caller has to be updated. ItemResource uses Convert1 in its UPDATE_RESOURCE handler and in GetResourceData, and other call sites probably exist and still need checking. RulesTests should pin down the same outputs as before under the new name: 999999 gives ("1.00","M"), 1500 gives ("1.50","K"), and 999.9 gives ("999",""). That last case covers the edge where nothing reaches the thousand threshold and the suffix is empty.